The integration tests each set up their database state their own way. One class keeps a private Insert helper that opens a SqlConnection and runs raw SQL. Others hand-roll client creation by inserting a client and then querying its ClientID back by AlternateClientID. Others wrap InsertAdministration and GetLastCreatedAdministrationID in local helpers. This copy-pasted plumbing drifts between files and makes every test class depend on System.Data.SqlClient and the connection-string helper. The tests should share one common way to seed and query the test database, so each test reads as the scenario it checks.

In the report-lookup test class, each test seeds lookup tables with literal INSERT and UPDATE statements before it calls ReportService. These tables include DRAVITEC_ScaledScore, DRAVITEC_NORMS, DRAVITEC_StrengthAndWeakness, DRAVITEC_DomainComparison and DRAVITEC_Scatter. A private static Insert(string sql) does the work. It builds a SqlConnection from SqlHelper.GetConnectionString(), wraps the text in a SqlCommand, opens the connection and calls ExecuteNonQuery. That helper is the only reason the file imports System.Data.SqlClient and Dravitec.Helpers. Despite its name, it also carries the UPDATE in the domain-comparison test.

The other test classes repeat the same plumbing in their own shapes. The client and administration tests insert a ClientModel through ClientService. They then run a separate SELECT to find its ClientID, sometimes with a parameter and sometimes by concatenating the tag into the SQL. The administration tests wrap InsertAdministration followed by GetLastCreatedAdministrationID. One class calls a local Sql method for scalar queries. None of this is what the tests are about. Because it is copied, the copies can drift apart, and some already have: one lookup is parameterised, another is string-built.

My plan is a single shared test-support class, TestDb, with a small surface. Execute runs a non-query, Scalar returns the first value, NewClient inserts a client and returns its id, and NewAdministration(clientId, title, description) opens an administration and returns its id. I prefer this to a common base class that every test class inherits. xUnit classes here already have their own fields, like the service instances, and a static helper can be called from any of them without reshaping the classes. I also don't want to push these helpers into the production services. Seeding arbitrary rows into norm tables is a test concern only.

For this file the move is mechanical. Each Insert call becomes TestDb.Execute with the SQL text unchanged. The private helper goes, and so do the SqlClient and Helpers usings. Number stays because the tests still parse invariant-culture doubles. Keeping the SQL strings identical is important, because the assertions depend on exact fixture values. Examples are RawScore 9101 mapping to 11 for Parent 7y4m-7y7m, and the Base Rate row being updated after insert. The odd raw-score values like 9101 and 9201 presumably keep these rows from colliding with real norm data. I leave them alone.

Edge cases sit mostly in NewClient. It has to return the id of the row it just made. It should look the row up by the caller's AlternateClientID, preferably as a parameter, and it must fail loudly if InsertClient returns false. That keeps the Assert.True guard two of the old copies had. NewAdministration should keep the Status "Open" the old helpers set. It must accept an empty description, since one caller passes "". Callers that relied on a default "Annual review" description now need to pass it explicitly.

Beyond this file, the client-note, print and form tests and the administration tests switch to the shared helpers and drop their own SqlClient code. Any remaining ad-hoc lookups, such as the note-id query, go through Scalar. I should also check whether other test files still hold a local Sql or Insert method. No new tests are needed for the helpers themselves. The existing tests should keep passing unchanged, including the case-insensitive WkMo/WKMO lookup and the critical-value versus base-rate split. That shows the seeded data and the ids come back the same as before.